Two methods on the tbl_MidelMozu data class give wrong results. Fetching the maximum id fails with a conversion error when the table is empty, instead of reporting "no rows". Loading a record by Id always reports success, even when the underlying fetch reports a problem. Callers need both results to be correct.

The max-id method runs "select max(id) as MaxID" and returns -1 only when the dataset is null or has no rows. An aggregate over an empty table still returns one row, but that row holds DBNull. So the guard passes, and Convert.ToInt64 is called on an empty string, which throws. I will add a third check that compares Rows[0][0] to Convert.DBNull and returns -1 in that case. That way callers get the same sentinel they already handle for a missing dataset. A test should pin down that an empty table gives -1 and not an exception.

The load-by-Id method calls Fetch(ds, 0), ignores what it returns, and hard-codes "". That hides any message Fetch produces. Fetch probably returns a string status, so I will return its result directly. The catch block stays as it is. A test should check that a missing Id brings back Fetch's message and not an empty string.